Overwrite-saving a diagram fails to find its file. After I save a diagram into the Data folder and reopen it, choosing overwrite save (上書保存) should ask to overwrite that file and then write my changes into it. On a file system where folder-name case matters, it instead says no file exists and offers a new save. I want overwrite save to find the file I opened from the Data folder.

The overwrite handler builds its paths by joining myPath, a literal "\data\" and the bare name in openfilename. It uses this twice to test whether the file exists, and once more to turn openfilename into a full path before calling s_Kakikomi. The folder is probably created and written as "Data" elsewhere; the new round-trip test creates "Data" and saves there. Where the file system treats names as case-sensitive, "data" and "Data" are different folders. File.Exists then returns False and the user falls into the "上書きファイルがありません" branch, which leads to s_sinkidatahozon. I will spell the folder "Data" in all three places, so the checks and the write agree with where the file really is. I will also fix the comment near the Dir call that names myPath\Data. A case-insensitive lookup could also work, but it is more code for what is only a spelling mismatch.

Nothing else in the flow changes. An empty openfilename still makes the check test the folder path, which returns False and sends the user to the new-file dialog. The "2" (Cancel) result still exits before anything is written. Any other place that builds a path with "\data\" still needs a look. A test should save a diagram into Data and reopen it. It should then make an edit and overwrite-save twice. Answering Cancel must leave one DATA line in the file, and answering OK must leave two.